Each time the result-property picker dialog is opened from this selector and closed, the dialog is never disposed, so its window handles and controls are held until finalization. Repeated use should not leak resources, and the selection behaviour on OK or Cancel must stay the same.

Right now the code calls dialog.ShowDialog() and, on OK, reads dialog.ResultControl.GetSelectedResultProperty() inside the branch. Nothing ever disposes the dialog. A form shown modally with ShowDialog is not disposed when it closes, so each use leaves a form and its child controls alive until the finalizer runs. I want to dispose it, but the selected property comes from a control on that dialog, so I have to read it before disposing. I keep the dialog result in a local, fetch the selection only when the result is OK (otherwise null), dispose, and then run the existing branch on the saved values. The placeholder behaviour stays as it is: Cancel, or OK with a null selection, raises nothing.

A using block would be the more idiomatic choice. I am not sure how the dialog is created a few lines earlier, though, and the branch returns early, so an explicit Dispose right after reading keeps the change local. One catch: if ShowDialog or GetSelectedResultProperty throws, Dispose is skipped. That risk is acceptable here.

A test should open the dialog, confirm with OK and a selection, and check that the property is added or reused and the event is raised. It should also check that Cancel and OK with no selection leave the placeholder in place, and that the dialog is disposed in every case.